The private helper in AllBenchEUI that converts an injector angle to microseconds at a given drive speed has a misspelled name, "Covert" instead of "Convert". Its locals are also opaque: lv, rv and rd say nothing about holding degrees, rpm and a microsecond result. Anyone reading or searching the calibration-bounds check trips over this. The helper's name and locals should read correctly, and every caller in the file should follow. Conversion results and validation behaviour must stay exactly as they are.

CovertAngleToMicroSecs takes an Angle and a Speed. It reads the angle in degrees into lv and the speed in rpm into rv, and builds a RotationalDelta from those values in degree units. It then asks the RotationalDelta for microseconds at rv, stores that in rd and returns it. The comment next to it shows the intended scale: 1000 rpm means 60000 us per revolution, so 36 degrees is 6000 us. The method is private, so its only callers should be in this class. Within this file those are the three calls in the calibration-point bounds check, which convert CamOff, MaxPulseAngle and MinOverlapAngle using step.DriveSpeedDMD.

I want a pure rename and readability cleanup with no change in behaviour. I'll rename the method to ConvertAngleToMicroSecs. I'll rename lv to degrees and rv to rpm, since those are the units each was just read in. I'll return the GetValueAs result directly instead of going through rd. The RotationalDelta constructor arguments, their order, and the rpm passed to GetValueAs all stay the same. The explanatory comment stays put. I still need to search the project for any other use of the old name, such as reflection or a string reference. Because the method is private, a plain compile should catch any call I miss.

I'm deliberately leaving drvCamOffsetRPM alone, even though it holds microseconds and not rpm. I'm also leaving the operator-precedence comment and the expression it describes untouched. Both are outside a rename, and changing them would mix behavioural questions into a cosmetic change. If a test exists or gets added, it should check that 36 degrees at 1000 rpm still converts to 6000 us, so the rename can be shown to preserve the result.